The note template's shared icon, and the other module icons, no longer resolve. The common UI helpers now live under the BRASAREX.WelmeRen.Common namespace, and the image resources are served from the single BRASAREX assembly. Note templates should show their inscription icon again and the code should compile against the current shell namespace.

The note template currently imports BRASAREX.GarsaVoShell.Common to reach UIHelpers. It loads its static _icon from a pack URI that points at the Note assembly's component path, Images/inscription_32.xaml. The shell's common library now sits under BRASAREX.WelmeRen.Common, so the old using is stale. The images are probably now compiled into one BRASAREX assembly rather than the per-module ones. If so, the old URI would fail when the static field initializes, and that fails the whole type, not just the icon.

I'll switch the using and point the URI at /BRASAREX;component/Images/inscription_32.xaml. The relative path stays as it is, so the file has to keep that location inside the BRASAREX project. That still needs a look. I'm not adding a shared constant for the assembly name, because the sibling modules (PipeCalculation, Polygon, Image, GradientLegend and others) are being converted the same way with inline URIs. A test should construct the note template and check that its icon loads non-null.